The slider element's backup value starts out in the wrong scale. It is set from the scaled-down default, while the rest of the code expects the backup in scaled-up form. Restoring or comparing the backup before any edit then gives a wrong value. The initial backup should match the stored default in the same scale the setter uses.

Right now the setup code assigns m_fBackupValue and m_fDefaultValue together from RangeScaleDown(_fDefaultValue), so the backup holds the value in the same scale as m_fRangeMin and m_fRangeMax. But wherever the backup is written later, the value is probably stored scaled up. Until the first edit, the backup sits in the wrong scale. Whenever RangeScaleUp and RangeScaleDown are not identity, a revert, or a check of whether the value changed, uses a wrong number. The fix is to keep m_fDefaultValue scaled down as before and set m_fBackupValue to RangeScaleUp(m_fDefaultValue). Converting the scaled-down value back up, instead of copying _fDefaultValue straight in, keeps any rounding or clamping done by RangeScaleDown.

I still need to check that the setter really stores the backup scaled up, and that the code reading m_fBackupValue expects that form. A test should build the element with a non-trivial scale and default, then read or restore the backup before any edit. The result should equal the default as the setter would store it. It should also check that the range and the default value itself do not change.